The test harness has no way to exercise the menu's studio banner. The game fetches its banner list and studio details over HTTP, and today the tests have nothing to answer those requests. I want tests to see the served banner, click it, and confirm the menu still works when the banner list is missing.

Right now the module initializer for Game only creates the temp folder that holds PlayerPrefs.txt and points PLAYERPREFS at it. Any HTTP request the game makes for banner content reaches whatever network is there, so a test cannot assert on team_name or listBunnerDatas in URLController. I want a local content server that serves a known folder. It has to serve a per-run copy of the content directory that ships next to the test binaries, in the same temp folder as the prefs. That way a test can move a file away, for example StudioBunnerInstruction_android, and put it back in a finally block without touching the build output.

I'll point the game at the server through the http_proxy environment variable rather than rewrite the game's URLs. This has to happen in Init, before any request, because HttpClient reads the proxy once. Starting ContentServer on port 0 lets the OS pick a free port. Copying with overwrite makes reruns pick up edited content. MenuTests.Menu needs to become internal so the banner tests can reuse it. The tests should pin down the banner button and its size, the market URL it opens, and that a missing list means no banner button, an empty list, an unchanged team_name, no exception on a stray Banner click, and Play still working.